The main-menu button script, MGC, reads menu state from NMenu and its NMenuState enum. That appears not to match the menu controller the main menu actually uses, so the button is probably not shown and hidden correctly. It should appear only while the main menu sits on its main screen and stay hidden on every other screen.

MGC polls every frame. It caches the last seen state in prev, and when the state changes it calls OnStateChanged. That method turns MGButton on only when the state equals NMenu.NMenuState.Normal. The menu screen state is kept by MenuController, through Instance.StatusMenu and its statusMenu enum, so I am pointing the script there. Then MGButton is active only when StatusMenu is statusMenu.main.

I keep the polling-and-cache approach instead of subscribing to an event, since nothing tells me MenuController raises one. One edge case: prev starts at the enum's default value, so if the initial status equals that default, OnStateChanged does not fire on the first frame. Start still needs a look to see whether it sets the button's first visibility. Other scripts are being moved onto NGameMenu.NGameMenuState.Normal in the same pass, so any remaining NMenu references need checking. A test should confirm the button shows only on the main status.